Disposing this collection currently disposes every item it holds, including items that belong to another parent and are still in use there. Also, when an item is cloned on the way in, the clone does not get this set as its parent. The set should own and dispose only its own items.

Right now the add path either clones the item through ICloneable.CreateClone or, only in the else branch, sets ParentItem to this when it is null. A clone therefore never gets this set as its parent unless CreateClone sets one itself. Meanwhile Dispose(disposing) walks _items and disposes every entry unconditionally. Together these are wrong in both directions: items owned elsewhere get torn down, and the clones we created stay unowned. I am turning the else-if into a separate check, so the parent is assigned after any cloning, whether the item is the clone or the original. In Dispose I am disposing only items whose ParentItem is this.

That ownership check is only meaningful if ParentItem is set reliably, which is why both parts belong together. One edge case still needs a look: if CreateClone copies the source's ParentItem, the null check will leave the clone pointing at the other parent. Then we would never dispose it. Items added uncloned while already parented elsewhere keep that parent and now survive disposal. Tests should cover three cases. A foreign-parented item stays undisposed after the set is disposed. A cloned item ends up with this set as its parent and is disposed. An unparented item is adopted and disposed. In every case _items is cleared afterwards.